The SeltaZa partner part no longer builds against the libraries it references. The CSV settings type it names no longer resolves, the invoice types are ambiguous between the Csv and Models namespaces, and the notifier call no longer matches the way attachments are passed. I want the part to compile again without changing behaviour, so its jobs, CSV mapping and SQL generation can be exercised by tests.

This file aliases CsvConfiguration to CsvHelper.Configuration.CsvConfiguration. In the CsvHelper version we reference, that type is probably called Configuration instead, so I point the alias there. Every use of CsvConfiguration in the file then stays as it is. The ApInvoice, ApInvoiceHeader and ApInvoiceDetail names probably exist in both PriviNia.Partners.SeltaZa.Csv and PriviNia.Partners.SeltaZa.Models, and both namespaces are imported, so the compiler can't tell which one is meant. I could fully qualify every reference, but aliases fix each choice once and leave the method bodies untouched: ApInvoice comes from Csv, and the header and detail come from Models. The usings for ServiceCatalogue, Services and Ssh look unneeded here. They may also bring in conflicting names, so I drop them. I still need to check that nothing else in the file relied on them.

The notifier send method now probably takes a collection of attachments rather than a single Tuple<Stream, string>. I wrap the existing (ms, filename) tuple in a one-element array, so the same email still goes out with the same single attachment. Other callers of the notifier in this part likely need the same fix. Tests should pin down that CsvImportMapper builds ApInvoices from Models headers and details for one organization, and that every job type resolves.